The Configurador's client for the update server's ClienteServService does not work when the program runs on Mono. Registering a client's system and reporting the version a system now runs both fail to reach the server, or behave wrongly, so the server never learns which systems exist or what they run. The PDV has the same problem when it reports its version. Both calls should go through under Mono and match the operations the update server exposes (AlterarAtualizacaoDoSistema and Incluir). The existing synchronous and Task-based methods that callers use must keep working unchanged.

Today ClienteServServiceClient derives from ClientBase<IClienteServService> and passes every call straight to Channel through that same contract. IClienteServService declares each operation as a pair, a synchronous method and a Task-based one. Under Mono's WCF client every method becomes its own operation, so a pair is not folded into one wire operation the way the desktop framework does it. On top of that, a Task-returning operation with no result gets no Task back. So AlterarAtualizacaoDoSistemaAsync cannot work as declared, and Incluir and IncluirAsync clash as two operations with the same action.

I don't want to change IClienteServService itself, because callers depend on its pairs. Instead I'll give ClientBase a separate contract for the channel. It has the same ConfigurationName, so the endpoint configuration still resolves, and it holds exactly one method per server operation, with the actions and reply actions the server expects. For AlterarAtualizacaoDoSistema the channel method is a plain void, and the public async method wraps it in Task.Run. For Incluir, Mono does produce a Task for a result-bearing operation, so the channel method is a Task<RetornoServico[]> carrying Name = "Incluir". The synchronous Incluir then blocks on .Result. That means a failure from Incluir arrives wrapped in an AggregateException rather than the bare fault, which I should keep in mind for callers that catch specific exceptions. The public IncluirAsync probably already forwards to Channel.IncluirAsync, so it only needs checking. The PDV's client has the same defect for AlterarAtualizacaoDoSistema and needs the same treatment there.

A test should start the update server under mono against a fresh database. It should register a system through Incluir and check that a cliente_sistema row appears for the key. It should then report a released version through AlterarAtualizacaoDoSistema and check that the row's atualizacao_id changes. Because the async call completes on another thread, the test has to poll the database for a while before it gives up.